The server no longer builds against the UA interface library, where Logger is now a static class in NorsaVex.OPCServer.UAInterface rather than a namespace, so its members must be imported statically. The backend acknowledgements also have to follow the interface's result convention, in which true from parseAddressSpace and updateValueCache reports a failure: a good address space gets a positive ack, and only failed value updates get a negative one.

Today this file imports NorsaVex.OPCServer.UAInterface.Logger as a namespace. With Logger now a static class, that directive no longer compiles, so I switch it to using static here and in the other files that log through it. In the address-space handler, protocolHandler.ackAdressSpaceReceived sends ACK_POSITIVE when ClientInterface.parseAddressSpace returns true. In the value handler, ackData(ACK_NEGATIVE) fires when updateValueCache returns false. Both read true as success, which is the opposite of the convention we are adopting. The comment next to the update ack still holds: only failures are acked, and a successful update sends nothing.

The smallest fix is to swap the ternary branches and drop the negation at the two call sites, not wrap the calls in helpers. Before I rely on the new reading I still need to check that both methods in the UA interface really return true on failure in every path, including early returns and exception handlers. Any other caller of these two methods probably needs the same review. Tests should pin down four cases. A parse that reports failure yields ACK_NEGATIVE and a clean parse yields ACK_POSITIVE. An update that reports failure sends exactly one negative ack, and a successful one sends none. When ClientInterface is null, no ack is sent at all.